Several source files, including the Listas test class, open with their own file-level Imports lines. We want those dropped so each file starts directly with its descriptive comment. The tests must compile and behave exactly as before.

In this test class, VaciaCache takes a type and a field name. It looks up the non-public static field by reflection and sets it to Nothing, so a test can empty a process-lifetime cache such as ObtieneListaPoblaciones or ObtieneResultadosTrinity before checking rows it has just written. The only thing the System.Reflection import provides here is the unqualified name BindingFlags. Once that import goes, the name has to be spelled some other way or the file won't compile.

One option is to add System.Reflection to the project-wide imports. That would make the name visible in every file just to serve one helper, so I'd rather not. Writing the full System.Reflection.BindingFlags would work but is noisy. Qualifying it as Reflection.BindingFlags is enough, provided System is imported at the project level. That is the usual VB default, but I still need to confirm it in the project settings. The lookup stays the same: NonPublic combined with Static, followed by SetValue(Nothing, Nothing). So there is nothing new to test. The existing ListasTests should still build and clear the caches, and the other files losing their imports need the same compile check.